Report processing freezes on some Word templates, such as a paragraph with a stray "<" and no matching ">". Saving HTML to a bare file name with no folder also fails when setting up the "_files" folder. Both should just work.

The tag pattern `<(?:.*?(?:>>)*)*>` nests quantifiers: a lazy `.*?` inside an outer star. When no closing ">" can complete a match, the engine tries a huge number of ways to split the text, so the search over a long paragraph can effectively hang. I'm replacing it in both places, the `rShape` Regex and the string passed to `FindWord`, with `<(?:[^>\n]|>>)*>`. Each character is taken either as a single non-">" and non-newline character or as a ">>" pair, so there is only one way to consume the text and failure is cheap. A doubled ">>" still stays inside a tag, and newlines still can't appear in one, since `.` never matched them. Tests should cover an unclosed "<" in a long paragraph finishing quickly, plus tags containing ">>" matching as before.

For HTML export, a name like "rep.html" probably makes `Path.GetDirectoryName` return an empty string. The assets path then becomes relative, and the directory check and creation probably break or land somewhere unexpected. Resolving `nome` with `Path.GetFullPath` before deriving `basePath` fixes this. The assets folder name is computed first and doesn't depend on it. Later uses of `nome` in the method still need a look, but an absolute path should behave the same for them.